Rendering path-based gradients leaks GDI+ resources. Each time a brush is built for an ellipse or rectangle gradient, its temporary shape path stays alive until finalization. Repeated redraws then pile up unmanaged handles. The shape paths should be freed promptly, and the painted output must not change.

When the gradient type is the ellipse case, the code builds a GraphicsPath with AddEllipse over Gradient.GetCircleRect(rect). The rectangle fallback builds one with AddRectangle(rect). Either path is passed to new PathGradientBrush(path), and the local is then dropped without being disposed. The brush keeps its own copy of the path geometry, so the path is no longer needed once the brush exists. I can therefore call path.Dispose() right after the brush is constructed in both branches. The InterpolationColors setup that follows, which replaces CenterColor and SurroundColors, works on the brush only, so it is unaffected. The Polygon branch passes ShapeProvider.GetShape(...) together with WrapMode.Clamp. That is probably a point array, not a path, but I should check what GetShape returns.

A using block would also release the path if the constructor throws. The same brush-from-path pattern elsewhere in the project is being fixed with an explicit Dispose after construction, so I'll follow that for consistency. The related Dispose methods in other classes, which release pens, brushes, gradients and images, are being filled in alongside this. A test should check two things. First, ellipse and rectangle gradients render the same pixels as before. Second, repeated brush creation does not grow the process GDI handle count.